Wheel graphics spin at the wrong speed on remote players, because the speed comes from a squared distance. Wheels on a machine with a kinematic rigidbody do not follow how far the machine actually moves. Both cases should spin the wheel at the rate its actual travel implies.

In the fixed step, when `IsRemotePlayer()` is true, `movement` is set to the squared distance the parent rigidbody moved, divided by `Time.fixedDeltaTime`. The comment admits this is squared distance per second, not distance. Squaring makes the speed grow with the square of the distance moved, so small moves turn too slowly and large ones too fast. Kinematic bodies on a local player never take this path at all, so their wheels depend on whatever the collider reports. The collider's rpm probably does not reflect motion that is driven from outside the physics.

I'll make `movement` the plain distance moved this step, using `magnitude`, and let `UpdateWheel` do the conversion to rpm. I'll also take this path when `parentRigidbody.isKinematic` is set. `UpdateWheel` still needs a look to confirm it divides by the step and the wheel circumference rather than expecting a rate already.

A test should cover both a remote body and a kinematic local body. It should move each by a known distance in one step and check the rpm against that distance. It should also set a deliberately different collider rpm, so the test shows that value is ignored.